On the order report, filtering by commodity class or by price either fails or matches nothing, because the order list has no per-goods data to filter on. Users want an order to show when any of its items falls in the chosen class, and they want the price filter to honour the comparison sign they pick rather than always testing for equality.

Today the criteria builder adds "GoodsID in (...)" for the class filter and "[Price]=value" for the price filter, as if those were columns of the orders being listed. The query is keyed on OrderLog, and goods and prices belong to OrderDetail lines, so these conditions probably point at columns the order row does not have. I will make both filters select order codes: OrderLog.OrderCode must be in the set of OrderCode values from OrderDetail whose GoodsID belongs to the class list, or whose [Price] matches. I am not joining OrderDetail into the main query because that would repeat each order once per matching line.

An order with several lines now matches if any one line qualifies. The class list still falls back to the single classid when GetChildClassListStr returns nothing. A price of 0 still turns the filter off. The comparison sign now comes from cbSign.Text. If that box can be left blank, the SQL breaks, so I need to check that it starts with a default selection, as comboBox_C_Sign1 now does. A test should filter the seeded day by the test class and by price and check that the sale order comes back exactly once.